The tests only check raw localization keys such as "gcff_hover_waiting", "gcff_hover_mate" and "gcff_hover_rank" in hover texts and messages. The hover text itself is never checked. A missing English translation, a typo in the text or a format argument that is not substituted would pass unnoticed. The tests should check the English text players actually see, including the numbers filled in. The same applies to the feeding-order hover texts and to the messages in the other test suites (fields, portal names, incinerator coils).

Right now the feeding-order tests read `m_tamable.GetHoverText()` and look for key names. That only works because, in the test host, localization probably leaves keys untranslated. It tells me the right key was chosen. It says nothing about whether the translation exists or whether arguments such as the mate level or rank numbers end up in the string. The waiting test, the mate-level test after `Procreate()`, and the rank test all have this blind spot.

I want the test environment to resolve keys through the real English translations, so the assertions can name rendered text. That infrastructure change still needs a careful look, because every suite that matched on keys has to move over together. That covers the coil placement messages, the portal name lists like "My names" and "Server names", and the field rule messages. Keeping keys and adding a separate translation-file check would miss the formatting step, so I'd rather assert on the final text.

For the feeding-order tests, the positive checks should pin down substituted values. For the mate test that is "Partner level for the young: 5", where the 5 matches the mate level the test already asserts. For the rank test it is "Feeding order: 2 of 2", with the low-care boar second of two. The negative checks need care. With `ShowRank` off I match only the prefix "Feeding order:", so a different count can't make the assertion pass by accident. After the low-ranked boar eats, the full waiting sentence must be gone.